The accessors on this billing item class are written as one-line bodies, which doesn't match the brace-per-line style in the rest of the codebase. Reformat them so each body sits on its own lines, and keep their behaviour and doc comments unchanged.

Right now each getter (GetName, GetPrice, GetProvisionType, GetProvisionValue, GetSeriesName, GetSeriesNumber, GetState) is a single line that returns its backing field. That is correct, but it is dense and inconsistent with the multi-line style the project is moving to. The same style pass is going through other classes such as Building, Car and the team code, so this file should follow it rather than stand out. I could switch to auto-properties or expression-bodied members instead, but that would change the public surface or pull in a different style. Keeping plain methods with Allman braces means callers are untouched.

The doc comments have to stay on the methods they describe: the "before|value|after" note on GetName, the "medal", "bonus" or "pack" note on GetProvisionType, and the -1 note on GetSeriesNumber. I'll put one blank line between methods. Nothing changes at runtime, so the only check needed is that the class builds and still returns the same fields.